The single-instance check at startup does not work under Mono on Linux, so a second copy of the program can start while one is already running. Running copies should be detected on Unix as well, just as they are on Windows.

At the moment Main takes the current process's ProcessName and calls Process.GetProcessesByName for the machine. If that returns more than one entry, another copy is running. Under Mono every managed program runs inside the runtime, so the process name is the runtime's name, not this program's. The lookup then either finds only this process or counts every unrelated Mono program. Matching by process name cannot tell the copies apart there.

On Unix I will instead enumerate Process.GetProcesses and keep those whose /proc/<pid>/cmdline has an argument whose file name equals the file name of Application.ExecutablePath. Comparing file names rather than full paths also catches copies started with a relative path. Reading cmdline can fail when a process exits mid-scan or is not readable, so the helper returns false on any exception. The result still includes the current process, so the existing "more than one" test stays valid. A test should check that one instance yields a count of one and that a second launch is detected.